On the task screen, the buttons in the main task rows do nothing. Claiming a finished task's award, the go-to button and opening or closing the tips don't respond. Players can only claim rewards or navigate from the task list through these buttons.

MainTaskPanel has a finalizer that unregisters its click callbacks by name. Nothing ever registers them, though. The UI dispatches "MainTaskPanel.ClickGetAwardBtn", "GUITask.ClickGotoBtn", "GUITask.ClicktipsBtn" and "GUITask.ClosetipsBtn" through MonoToScript. With no handler bound to those names, the clicks are lost. I'll give the panel a constructor that registers OnClickGetAwardBtn, OnGoToBtnClick, OnClickTipsBtn and OnCloseTipsBtn under those names. That way the handlers exist as soon as a panel does. SocialTaskPanel has the same gap for its award and go-to names. GUITask's tab, go-to and close handlers probably need the MonoToScriptFunAttribute binding too.

The finalizer still unregisters on the GC thread at an unpredictable time. If several panels share one name, an old panel's finalizer might drop a newer panel's registration. That needs a look. The test should go through the real UI: open the task screen from the lobby's task button, and check that each row shows its task's text. The claim button should be active only on the finished task. Clicking it should send CS_COMPLETE_COURSE_TASK, show the prize and keep the task prized. Then switching to the daily tab and closing the screen should both work.